The JD link page's grid ignores the link column settings. It always shows the same fixed set of columns (nId, title, product_id, price_sale, shop_name, product_url, sCommentCount), with no configured captions or widths. Any width a user drags is lost as soon as the page is reopened. The page should show the columns the link column configuration marks as shown, with their configured captions and widths. A width the user changes should be saved and come back when a new link page is opened. Without this, the saved column configuration has no visible effect, and users resize the same columns every time.

The page builds its grid in the designer-style setup. It adds seven hard-coded GridColumns to mainGridView and never consults gridConf. The constructor does create a JdLink_Default_GridConf and sets its FullFilePath, but nothing loads it or reads from it. The configuration class can already load settings, report its shown fields and per-field JSON, accept a width change through UpdateColumnWidthByUser and save through SaveCustomConfAsync. The page is simply not wired to any of it. I drop the fixed list and have the page build its columns from the configuration instead of keeping two column definitions that can drift apart.

Right after gridConf gets its path, I add a LoadGridConf step. It calls LoadCustomConf, then adds one visible column per entry in GetShownFieldList. Each column takes its caption from CaptionFormatValue and its width from FrozXw. The same step hooks ColumnWidthChanged. It rebuilds the field's entry in the split-joined form UpdateColumnWidthByUser expects: visible index, field name, new width and the stored caption, format and sizing values. If the update is accepted, it saves. The configuration names fields that the link model lacks, such as Id, href_Link and img_Link. In the model file I add read-only properties under those names, mapping to nId, sLink and sHeadImg, so the columns have data to bind to. Other shown fields may still need a check against the model.

The handler saves asynchronously, and a second page reads the file again. I need to confirm the write has landed before another page loads. Only fields present in the configuration's JSON can be resized without a lookup failure. Since columns are created only from that list, this should hold.

The test moves from driving the configuration directly to driving the page, so it becomes synchronous inside UiThread.Run. It pins down that the visible columns equal GetShownFieldList in order. It sets Title's width to 300 through the grid's inner DataGridView and disposes the page. A fresh page must then show Title at 300 while SkuId keeps 540. It also checks that jd_link_default.json exists on disk, and that switching to another page type still returns the same shared instance.